The table class breaks in several everyday situations. Looking up a row by ID in an empty table throws instead of reporting "not found". Adding the first row to an empty table throws. Sorting by the ID column reorders the data rows but leaves names and descriptions in place, so they end up attached to the wrong rows. Replacing a row at an index grows the name and description lists instead of updating them. Merging two lists of fixer strings of unequal length goes out of range. All of these should work, and names should stay with their rows.

`GetRowByID` starts at row 0 and reads `Table[0].Datas[idColIndex]` before any bounds check, so an empty table throws. Its documentation even says so. The fix is to return -1 at once when `Table.Count` is 0. Callers already get -1 for a missing ID, so the empty case then follows the same path as a missing ID. I'll reword the summary to say that -1 covers both cases.

The add-or-replace method fails in the same way. With `index == -1`, it sets the new row's ID column to the last row's ID plus one, which reads `Table[Table.Count - 1]` and throws on an empty table. When the table is empty, the first row should keep the ID it came in with from `GetRowDatas`, so I only do the increment when `Table.Count > 0`. After `Table.Add` I also set `rowCount` to `Table.Count`. Probably other code reads that field and would otherwise see a stale count. I still need to check where `rowCount` is used.

The replace branch has a quieter bug. `GetRowDatas` appends the name and description to `NameList` and `DescList` as a side effect. That is right for an append, but on a replace the lists end up one entry longer than the table, and the replaced row's old name stays. So in that branch I drop the last entry of each list and write `nameString` and `descString` at `index`. Another option is to stop `GetRowDatas` from appending and have callers do it. That touches every caller of `GetRowDatas`, though, while the fix here stays inside one method. This assumes `NameList` and `DescList` are already long enough to hold `index`, which I should keep in mind.

The sort is a selection-style O(n²) sort that swaps `Table[Pass]` and `Table[ExtPass]` using `CopyMe`, but it never touches `NameList` or `DescList`. After any swap, names and descriptions describe other rows. I'll swap those entries alongside the row, using a `tempS` string. The lists may be shorter than the table, since not every row necessarily has a name or description. So each swap is guarded by `ExtPass < NameList.Count`, and likewise for `DescList`. `ExtPass` is never less than `Pass`, so that one check also covers `Pass`. Rows past the end of a list simply have nothing to move. Moving names into a parallel structure inside `ORowData` would be cleaner, but it would change the data model that the rest of the project uses.

The two merge helpers, one for `List<OFixerString>` and one for the `ListValue` member, have their loop bounds swapped. When `a` is at least as long as `b`, the outer loop runs to `b.Count` and the inner loop runs to `a.Count`. Yet the inner loop indexes `b[j]`, so it overruns `b` whenever `a` is longer, and elements of `a` past `b.Count` never absorb anything. The intent is for every element of the longer list to absorb the matching-X elements of the shorter one. So the outer loop should run over the longer list and the inner loop over the shorter one, and the same goes for the mirrored `else` branch. The comment gets reworded to match.

Tests should cover these cases:
- `GetRowByID` returns -1 on an empty table.
- Adding to an empty table keeps the first row's own ID, and the next add gets that ID plus one.
- After sorting, each name and description still sits at the same index as its row, including when the name list is shorter than the table.
- Replacing a row leaves `NameList` and `DescList` the same length and updates the entry at that index.
- Merging lists of lengths 3 and 1 in both orders completes without an out-of-range error and updates every element of the longer list.